For Oracle, ItemLineRet reads the line description from a "Desc" column, but Oracle rows carry it in a column named "Description". The Oracle branch therefore looks for a column the row does not have, and item line descriptions do not load. Oracle should read the same column the row actually supplies, and the comment should say which column each database type uses.

Today the Select Case on gDatabaseSchema.DbType in ItemLineRet reads dr("Desc") for PostgreSQL, SQLServer and Oracle, and dr("Description") for CSV. The MySQL branch's column is outside the part I'm editing, but the comment claims "Description" for it. For Oracle that is wrong: the row comes back with a "Description" column, so dr("Desc") does not match. The fix is small. Oracle switches to dr("Description") with the same IsDBNull-to-empty-string handling the other branches use. I'm not adding a Case Else, so any other DbType still leaves Desc untouched, as the comment says.

Similar line classes are being adjusted for MySQL in the same way: EstimateLineRet, InvoiceLineGroupRet, Charge, EstimateLineGroupRet, Account and CreditMemoLineRet. The comment here has to move Oracle from the "Desc" group to the "Description" group. A test should load an Oracle-typed row with a "Description" value and check that Desc gets it, load a DBNull one and check Desc is "", and confirm that PostgreSQL and SQLServer still read "Desc".